The backup rules file (BackupRules.xml) is read into ProcessingRules, but a rule that leaves out an element, such as a ProcessingRule with no Description, Tags, FileTypes or SubFolders, breaks whatever reads that property. The missing column comes back as a database null and the cast fails. Hand-written rule files, older files and test fixtures often omit such elements. A missing text should read as an empty string and a missing Enabled or SubFolders flag as true, so rules written without those elements still load and apply. The class documentation should state these defaults.

Today every property on the rule row casts straight from the indexer: ID, Description, ProviderID, Action, Tags, Paths and FileTypes do `(string)this[...]`, and Enabled and SubFolders do `(bool)this[...]`. When a rule's XML lacks the element, the column value is DBNull, so the cast throws. For example, a rule with no SubFolders element, as the test helper `Scratch.Rule` writes, fails as soon as SubFolders is read. ApplicationID already has its own `IsApplicationIDNull` check, so only the other columns need handling.

The code already relies on `IsNull(column)` for ApplicationID, so I will use the same check for the rest. I will add one small private helper that returns `string.Empty` for a null text column and the cast value otherwise, and route each text getter through it. That keeps the getters to one line and avoids adding an `IsXNull` method per column, which callers would then have to remember to check. For the two flags I will write `IsNull(col) || (bool)this[col]`, so a missing value reads as true. I choose true because a rule someone wrote is presumably meant to be active, and the class comment already says paths are walked with sub-folders when SubFolders is set. Setters stay unchanged, so saving writes explicit values back. Callers that split Paths, FileTypes or Tags on ";" will get an empty string; those probably yield nothing or an empty entry, and the split sites still need a look to make sure an empty entry does not become a root path. ApplicationID's getter I leave alone, since callers already guard it with its null check.

A test should load a rules file where a rule omits SubFolders, Tags or Description. It should assert that loading does not throw, that the texts read as "", that SubFolders reads true, and that an explicit `<Enabled>false</Enabled>` still reads false.